Several tab control and orientation problems need fixing. With tabs aligned Right, the flap strip does not sit beside the page: the content panel does not end where the strip begins. Pressing the mouse on the strip away from any flap still reaches a flap, probably the last visible one. With AllowNoSelect on and the summary tab hidden, shift-deselecting the only selected page should leave nothing selected, not fail. A reverse orientation bound to a source should follow the source's value changes and report itself as the source of its own change events.

In the Alignment setter, the Right case adds `_tabPanel` before `_contentPanel`, the opposite of the other cases. The setter's comment explains that docking resolves from the last added control first, so the strip has to be added after the Fill panel to claim its edge. I am putting Right in the same order as the others and dropping the "Right uses the reverse order" remark. In the mouse-down handler, `flapPage` is assigned for every visible flap scanned, so a press that hits no flap still leaves it holding a flap. I am moving the assignment inside the `DiBounds.Contains` check so that only a hit flap is recorded. When the summary is hidden, the active page is read from `SelectedTabPages[0]`, which fails once an empty selection is allowed. I am switching to `SelectedTab`, which other tests already expect to be null when nothing is selected.

For `AxReverseOrientation`, the `OrientationSource` setter subscribes to the source's `BindChange.Performed`. That event fires when the binding itself changes, not when a value such as Left changes, so value changes never propagate. I am subscribing to `DataChange.Performed` instead, with the same detach-then-attach order. I am also adding a constructor that creates `DataChange` and `BindChange` with the instance as owner. A fresh object probably lacks these events today, and the owner is how events name their source.

Tests cover each fix. With Right alignment, the content's Right must equal the strip's Left. A press 20 pixels right of a flap must not reach it, while a real click on the flap must. Shift-clicking the only selected page, with AllowNoSelect on and the summary hidden, must leave the selection empty. With a mirrored transform, setting the source's Left must show up as the target's Right, and the target must appear as the Performed event's Source.